The expedition module filters form field types with bare magic numbers. For example, the query that builds the dictionary of text fields excludes `IDTipoCampoExpedicao != 8`. Nobody can tell what 8 means without looking it up. The hard-coded type codes should become named, readable references so the intent is clear and a value change doesn't silently break filters. Behaviour should stay the same.

The LINQ query joins `ExpedicaoModeloTextos` with `ExpedicaoCampoFormularios`. It keeps fields of the given form whose `IDExpedicaoTextoVersao` is 0, restricts them to `_finalidade_`/`_advertencia_` unless `ApoloApp.CodigoUsuario == 1`, and drops field type 8. That 8 is the "partes" field type. A neighbouring module compares against 5 for monetary values in the same way. I'm replacing the literal with a cast from the expedition `ECampoFormulario` enum (`Partes`), which means importing `TALNOBEX.Apolo.Modulos.Expedicao.Enum`. I'm adding the `(int)` cast because the column is an int and the enum is used the same way elsewhere.

The cast is a constant, so the generated SQL should stay the same. The critical point is that `ECampoFormulario.Partes` really equals 8. If it doesn't, the query quietly starts including partes fields. A test should check that enum value and confirm that a form with a partes field still leaves it out of the resulting dictionary. The same magic-number cleanup probably applies to other comparisons on `IDTipoCampoExpedicao` in this file, so those still need a look.